The battle log crashes when it builds entries for an ability use or an overtime effect whose user has no participant record. It throws a null reference instead of showing the entry. The log should still render these entries, with no nickname and level 0, so battle history keeps working.

In the battle log, two places build view data from a participant lookup keyed by userId. One is the ability-used entry, titled from protoAbility. The other is the overtime-effect entry, titled from protoEffect. Both read participant.Nickname and participant.Level directly. When the lookup finds nothing, participant is null and the whole log build throws. That can probably happen for a user who left the battle or whose data came after the event. The fix is to read through the null: Nickname becomes null-conditional and Level falls back to 0. The entry still carries AbilityType, UserId, IsMe and the title.

I could skip these entries entirely when participant is null. That would hide a real ability use from the log, though, so I'd rather keep the entry with missing identity. I still need to check that the view handles a null Nickname. A test should build both entry kinds for a userId with no participant and assert that nothing throws, Nickname is null and Level is 0.